Several Qi test-case files no longer build because enum members they reference were renamed. Among them, the time-unit member is now `Units.SECONDS` instead of `Units.Seconds`. The EPT/if test description should compile again and keep reporting the tester's packet time in seconds.

In this file the EPT/if check passes when `iElement.ParamValue == 2`. It then writes a description that formats `Illegal_pkt.dStartTime` with `StaticHelpers.FormatTime(..., Units.Seconds)`. The `Units` member appears to have been renamed to `SECONDS`, and that breaks the build here. The sibling EPT/cc, EPT/nfc, EPT/nr and EPT/ot files hit the same break. Some of those siblings also have other renames to follow: `Phase_Type.PowerTransferPhase` becomes `Power_transfer_Phase`, and `MsgType.MSG_NONE` becomes `NONE`.

I will update the reference in place. Re-adding the old name as an alias would only spread inconsistent naming. The behaviour stays the same: the same unit, message text and pass condition. Other uses of `Units.Seconds`, `MSG_NONE` or the old phase name probably remain in files I haven't touched yet, so I still need a project-wide search. A build is the main check. A test should confirm that the EPT/if PASS description still reads "Tester sent EPT/if data packet at" followed by the time formatted in seconds.